When a host applies to exchange K coins (QC_49), the request is recorded from the current remainPoint and then the balance is set to zero as a separate step. Coins credited in between are wiped without being counted, and two simultaneous applications can each record the same balance. The exchange record must equal exactly what gets cleared, with no double payout.

Today QC_49 sends one batch of two statements to Exec. An insert into Q_girl_AtoRMB reads remainPoint from Q_member_balance, joined to Q_girl_info, and converts it to RMB using duidot/10000. An update then sets remainPoint to 0. Nothing holds the balance row between the read and the write. A concurrent credit can land after the insert has read the value, and the update then erases it. Two concurrent applications can both read the full balance before either one zeroes it, which creates two payout records.

The smallest fix stays inside this method. I wrap the batch in a transaction with xact_abort on, so any error rolls the whole thing back and the balance is never cleared without a record. The select gets updlock and holdlock on Q_member_balance. That way a second applicant or a crediting writer blocks until commit, and a second applicant then reads 0. I could rewrite it as a single update with an output clause, but the insert-select plus update keeps the existing shape. The Q_girl_info existence guard on the update stays as it is. Whether other code that credits remainPoint takes compatible locks still needs a look. A test should run two concurrent QC_49 calls and check that only one record carries the balance.